"Open source directory" on a CMake target currently opens a local folder browser. That is not useful when the project is built on a remote build host. The command should open a terminal on the build host, already in the target's source directory. It should be available whenever the project has a remote host.

Right now the OpenSourceDirectory command on a CMakeTargetItem is enabled only when project.FolderBrowser is non-null. Invoking it calls ProjectRegistry.OpenFolder with an OpenFolderRequest for target.SourceDirectory. For projects built on a remote machine, that source path lives on the build host, so browsing it locally doesn't help the user. I want the command to open the build host's terminal via ShowRemoteHostTool, passing project.RemoteHost and project.ProjectSettings2 and an initial ShellCommand that cds into the source directory. The enabling condition then has to follow suit and check project.RemoteHost rather than FolderBrowser, or the command could be enabled with no host to open.

The path goes into a shell string, so I wrap it in single quotes and escape any embedded single quote as '\''. That way spaces and quotes in directory names survive. A null SourceDirectory becomes an empty string, giving cd '' rather than an exception. A test should cover the enabled state with and without a RemoteHost, and the exact command text for a path containing a quote.